The activity model identifies each activity by a bare number: 3 for daily recharge, 4 for the seven-day login, 5 for daily sign-in, 7 for the month/year VIP cards, 8 for the holiday seven-day login and 9 for the holiday skin gift. These literals are scattered through the open checks, the button-state updates and the activity list lookup, and they appear at some call sites elsewhere too. The ids should be referred to by name, so readers can tell which activity each branch means and so a renumbering cannot silently mismatch. Runtime behaviour must not change.

Today the red-point refresh methods in ActivityModel pass raw integers to CheckActiveIsOpen and SetBtnState. The seven-day, daily sign-in, daily recharge and holiday seven-day blocks each light or clear the button and red point based on a claim flag combined with CheckActiveIsOpen for that id. The claim callbacks clear the same ids. The VIP handlers compute a visibility flag and pass 7. The skin-gift refresh passes 9. The seven-day remaining-time helper searches _activityList for the entry whose id equals 4. The only thing connecting each number to its activity is a nearby comment such as "Activity 4 is the seven-day login", and some sites, like the claim callbacks and the second VIP handler, have no comment at all.

The problem is readability and drift, not a functional bug. A 4 in one method and a 4 in another are the same activity only by convention. A typo such as 8 for 4 would compile cleanly and show the wrong button. Outside this class, CultivateSkinItem also hardcodes 9 when it decides whether an event skin links to the event page. Each literal is one more place that has to be found if the server ever renumbers activities.

The project has a page-type enumeration, ActivePageType, and it probably already maps activity pages to ids. I want to reuse it rather than add a separate set of int constants, because it is likely what the activity panel itself uses to choose pages. One source of truth keeps the page navigation and the red-point logic aligned. Before relying on it, I need to confirm the values: RechargePage must equal 3, SevenDayPage 4, EveryDayPage 5, VipPage 7, SevenNewYearPage 8 and NewYearSkinPage 9. If any member differs, the substitution would quietly change which button lights, so that check comes before anything else. The methods take int, so every use is cast with (int). I am not changing the signatures to accept the enum, which would push changes into every other caller of CheckActiveIsOpen and SetBtnState.

Every occurrence in this class has to change together, not just the refresh methods. The claim callbacks, the recharge success lambda, both VIP handlers, RefreshMonthVipRedPt's open check and the Find predicate in the remaining-time helper all need the same treatment. A half-converted file is arguably worse than the original. CultivateSkinItem's check of 9 gets the same treatment. The existing comments that name activities by number can stay, since they still describe the ids correctly. This work sits alongside similar literal-to-name cleanups in other views, for example replacing item type numbers with GoodsType values in GetRewardTwoView. Those touch separate code.

The edge cases concern the values, not the control flow. The conditions, the claim-state assignments such as setting _todaySeverDayState to 2, and the red-point types all stay as they are. The VIP visibility expression is also unchanged, as is RefreshMonthVipRedPt's index into beans[1]. If an enum member's value does not match, the symptom would be a red point that appears while the matching button stays dark, or the reverse, which is easy to miss in manual testing.

A test should pin down identical behaviour. For each refresh path, with the activity open and the reward unclaimed, SetBtnState should receive the same numeric id as before with true and the red point should be added. With the reward claimed or the activity closed, the call should pass false and the red point should be removed. The seven-day remaining-time text should still resolve the id-4 activity. Separately, a small assertion on the six enum values against 3, 4, 5, 7, 8 and 9 would catch any future renumbering.